Game Center login state is wrong in both directions. A successful sign-in when the game starts is ignored, so the first achievement the player earns is dropped while login is asked for again. A failed sign-in is treated as a success, so later reports go out with no confirmed login and nothing asks again. The login state should follow the result of every sign-in attempt. A successful start means reports go straight through. A declined sign-in should keep holding reports back and ask again on each one until a sign-in succeeds.

Right now `isLogined` is static and only `HandleAuth` writes it, and it sets the flag to true whatever `success` says. `HandleStartAuth` and `HandleResetAuth` only log their result. So a successful authentication at start never marks the player as logged in, and the first `AddFlick` drops the achievement and calls Authenticate. A failed authentication still flips the flag, and after that nothing ever asks for login again. The tests reflect the first problem: most of them call a `LogIn` helper that burns one `AddFlick` just to get past it.

The fix is to make every authentication callback set `isLogined = success`. That covers `HandleAuth`, `HandleStartAuth` and `HandleResetAuth`, so the flag tracks the latest result and can also go back to false. I also rewrite the doc comment that describes the old "set but never cleared" behaviour, and drop the one on `HandleAuth`. An alternative is to keep the flag sticky and only guard the report calls on `success`, but that would still lose the start login. Because the flag is static, it will still carry across scene reloads. It now simply reflects the last attempt.

In the tests, the `LogIn` helper goes away, because the frame run in setup probably lets Start authenticate. The streak, finicky, boost and score tests should then report on their first call. The login test should pin down the whole sequence. First, an immediate report after start. Then, with `Social.localUser.declines` set and `manager.Reset()` called (which probably re-authenticates and fails), two flicks in a row that each produce no `ReportProgress` but do produce `Authenticate`. This shows the retry repeats and isn't one-shot. Last, once declines is cleared, one flick that logs in and the next that reports `achievement_obsessed 100`.